Harvesting the world tree in the territory always grants the same fixed leader skill, and it does not match the skills the world tree tip screen says that level can give. Harvesting should grant one of the leader skills listed for the tree's level, and the skill the tree then reports should be that same one. The tip screen should list the leader skills of the level it is showing, and update when the player steps to the next level.

The harvest test currently expects `LastLeaderSkill` to be 300001 while `NowSkill.SkillID` is 1. The two disagree, and neither is tied to the level data. The harvest path probably hardcodes the granted skill instead of reading the leader skill group for the tree's level. The tip screen's `WorldTreeSkillList` and its level-up button also need checking, because the list should follow the level being shown. The source of truth I want for both is `ConstDataUtil.GetLeaderSkill(MAGIC_AREA.eNormal, level)`, which returns the `LEADERSKILL_GROUP` rows. Harvest picks one of those rows' `n_SKILL_ID`, stores it as `LastLeaderSkill`, and sets `NowSkill` from the same value, so the two can no longer drift apart. Reading from one lookup keeps the screen and the server logic consistent. A separate hand-kept list would let them disagree again.

Harvest may choose randomly within the group, so the test must not pin one ID. It should assert that `LastLeaderSkill` is a member of level 1's group and that `NowSkill.SkillID` equals it. After harvest, `NowLevel` and `Energy` should still be reset to 0. The lookup should use the level the tree was at when harvested, not the reset level. An empty group is an edge case that still needs a decision. A second test opens the tip screen with level 1 data, which has two rows with skill IDs 1 and 2. It checks that the list's data provider holds exactly those IDs. It then sends a click to `WorldTreeLvUpBtn` and checks that the list holds only level 2's single row, ID 2.